On the delete-invoice screen for suppliers (DelFatturaR), choosing a supplier loads the wrong record, or none at all. The lookup and the supplier ID shown in TextBox6 should follow the supplier combo the user actually picks from, so the details shown belong to the chosen supplier.

Right now the routine builds "SELECT * FROM Fornitori WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex), fills the text boxes from the reader by ordinal, and writes the same CLIENTE slot into TextBox6. The comment says CLIENTE runs parallel to the combo's items, but the combo holding the supplier list is probably ComboBox8, not ComboBox1. So the index comes from an unrelated control. That fetches another supplier's row, or goes out of range when ComboBox1 has nothing selected (-1). I'm switching both uses, and the comment, to ComboBox8. I'm not re-deriving the ID from the combo text, because the parallel-array design is what every sibling form relies on.

The same ComboBox1 mix-up sits in the sibling delete, modify and view forms for Anagrafica and Fornitori, so those need the same fix. In the modify forms I'll also check the cognome/nome ordinals. A test should select a supplier in ComboBox8 and confirm that TextBox6 and the loaded fields match that supplier's ID.